The function generator test class, and several sibling test classes, check more than the emulated drivers are meant to promise. These tests are brittle: version formatting tied to one arithmetic encoding, a one-shot run judged after a fixed short sleep, arbitrary-waveform text parsing, and parameter-limit enforcement, including a payload sized from a reported maximum. The suite should keep only the checks that settings round-trip and drive the lines, such as waveform read-back and trigger and clock handling. It should then run reliably and not tie the drivers to details nobody depends on.

Right now the function generator class has more than five tests, and five of them matter here. Two are core: ConfiguredWaveformIsReadBack and TriggersAndClockAreKeptAndDriveTheLines. They set a value, read it back and compare. The other three go further. VersionComesAsNumberStructAndText requires GetVersion to equal Major*100 + Minor*10 + Patch. That formula only works while minor and patch stay below ten, and it ties the number to the text from GetVersionString. OneShotStopsAfterItsCyclesAndArbitraryNeedsSamples sleeps 5 ms after InitiateGeneration and then expects GetGenerationState to report zero. It also checks how CreateArbitraryWaveform parses mixed separators and which error code a malformed sample gets. ParameterLimitsBoundTheSettings reads the BufferSize limit and builds a string of max+1 entries to provoke BadArray. It also expects exact BadVoltage, BadRange and BadAttrCode codes at the limit edges.

The problem is that these tests pin incidental behaviour, not the contract. The one-shot test depends on timing. On a loaded machine, 5 ms may not be enough for three cycles at 1 MHz to be reported as finished, so the test can fail for no real reason. The limits test makes its payload as large as whatever the driver reports as the buffer maximum, so its cost scales with a number the test does not control. The version test asserts one encoding of the version number that the emulated driver was never required to follow.

I could repair each test instead. Polling the generation state with a timeout would replace the sleep, the version arithmetic could be loosened, and the payload could be capped. But each repair still leaves the suite asserting exact error codes and parsing rules. Those rules are not what this suite is here to protect. The sibling classes have the same pattern: the PipxfgModule limits test, and the PilpxiModule multiplexer, mask, loopback and DIO-direction tests. So do parts of the PiplxModule attribute tests: the thermocouple round-trip, the exact pattern-file validation messages, and the loop that walks every LXIErrorCode through ErrorCodeToMessage. Removing these consistently across the classes is cleaner than fixing each one differently.

Some things need care. In PiplxModule's TypedAttributesUseTheGivenLengths, dropping the thermocouple part means the second session `vs` and the `volts` variable are no longer used. Their declarations go, so there is no unused open session or warning. In the pattern-file test the validation call itself stays. Only the exact "OK: 4 entries" text and the appended-bad-line scenario go, so the download and the 0xA5 read-back are still exercised. In the function generator class, the session ids 21 and 24 and the shared Card constant stay as they are. Ids 23 and 25 simply become unused, which is harmless.

I still need to check whether StringBuilder is used anywhere else in the function generator class after the version and limits tests go. If not, the System.Text import may become unused. I'll leave it if other tests still need it. Whatever else changes in the other test files also has to be looked at, so that no helper, such as an Open overload for card 9, is left without callers.

After this, the remaining tests should still pass unchanged: the waveform read-back, and the trigger and clock test ending with ClockSource.PXI read back from GetClockSource. The suite should carry no timing-dependent assertion and no payload sized from a driver-reported maximum. A useful check is a full run with no sleeps left in the function generator class.